After I equip a different bike in the shop, the next ride can still start with the bike I had before. What the ride shows and what the account says is equipped drift apart. This happens after the account changes under the game, for example a reset or reload, or when the equipment is changed without the shop's wanted-bike setter. The start panel also does not always show the current missions when a ride begins, because it was already up from the previous ride. I want each ride to start with the bike that is really equipped and a start panel that shows the current missions.

Right now Game keeps its own copy of the wanted appearance, m_bike_wanted. It is filled once from BikeAppearance.FromCode(BikeEquipment) at start-up and afterwards changes only through the BikeWanted setter. When a ride starts, apply_visual is given m_bike_wanted, or wipe3 for the tutorial. So any path that changes BikeEquipment (the "bike" key in m_account) without going through that setter leaves the ride showing a stale bike. Two copies of the same fact is the real cause. I could try to keep the field in sync by hooking every writer of BikeEquipment, but that is fragile, and I probably haven't found every writer. Instead I am dropping the field. The BikeWanted getter will derive the appearance from BikeEquipment each time, so the account is the only source of truth. The setter keeps its job of showing a choice at once through apply_visual, and the ride start and initial m_bike_visual read BikeWanted. I still need to check that shop callers of the setter also set BikeEquipment or the bought marker. Otherwise a choice would show but not be ridden.

The start panel is the second problem. Setting UI.SubItem "CadrePause".enabled = !tuto does nothing new if the panel is already enabled from the last ride. The code that reads the missions as the panel shows then probably never runs again. I will force the panel off and then set it to !tuto, so each non-tutorial ride re-shows it and reads the missions afresh. The tutorial still leaves it hidden.

Tests should pin down the following. After equipping wipe5 in the shop, BikeVisual is wipe5 at once and the next ride starts as wipe5. A tutorial ride still shows wipe3, and the following normal ride goes back to the equipped bike. A second ride in a row shows the start panel again with the current missions, and nothing throws along the way.